Several scripts carry misspelled identifiers. Examples are a local vector named `_bulllet` in the hand-aiming code, a `despawm` method, `cancleAtrtack`, and `callattck1`. They make the code harder to read and search. Rename them to correct spellings without changing any gameplay behaviour. For methods triggered through string-based `Invoke`, the call string must still match the method.

In the aiming block, both the branch where `touchPoint.x >= transform.position.x` and the branch where it is less compute a local `_bulllet` as `touchPoint` minus the hand position. The code then takes `Mathf.Atan2` of its y and x to rotate `_aniHand`. That local is only a misspelling. Renaming it to `_bullet` in both branches changes nothing in the math or the rotations. Each branch declares its own local, so the two do not collide. I only need to make sure the new name doesn't shadow a field used there. The class probably has a `_bullet` field elsewhere, which would be worth a quick look, but a local shadowing a field compiles fine in C#.

The riskier renames are in the other scripts. `despawm`, `cancleAtrtack` and `callattck1` are called through `Invoke` with string names. Renaming a method without updating its string would fail silently at runtime. So each `Invoke` literal changes along with its method declaration. `cancleAtrtack` also becomes `callattack`, which fits what it does: it re-calls `_attack`. I should also search the project and scene or prefab wiring for any other string references to the old names. A manual check should confirm that bullets still despawn after 1.5 seconds, the boss keeps re-attacking every second, and delayed enemy shots still fire.